Comments in the order audit page's code-behind still carry internal tracking tags ("LCR0520") appended to otherwise descriptive Chinese comments. Several other pages have the same kind of leftover markers. These tags mean nothing to someone reading the code and clutter it. Strip them so the comments describe only the behavior, with no change to what the page does.

In the audit callback, three comments end in "LCR0520": the region label for updating order status when the check type changes, and the inline notes on the effectstatus == 2 and effectstatus == 3 branches that call ChangeOrderStatus(orderno, 8) and AddRemind. The tag is an unexplained reference code, not documentation. The Chinese text before it already says what each block does. So I drop only the tag, keep the descriptive wording, and leave the surrounding whitespace as it is. I could rewrite or expand these comments, but that would go beyond a cleanup. Every edit stays inside a comment or a #region label, so compiled behavior cannot change.

Other code-behind files have the same markers, such as "#77779", "#90604", "#157915" and "32955", and I am cleaning those in the same pass to keep things consistent. The region label still needs its matching #endregion untouched. There is no behavior to test, so a successful build plus a search showing no "LCR0520" left in this file is enough.